After an asset is unloaded, loading it again can fail. The request array may not exist when a load starts, and the "loading in progress" state can stay set after unload even though no load request is outstanding. Reloading after unload should work reliably.

Two things break a reload. First, the load path loops over Length and passes each slot of requests by ref so the streamer can store its handle there, but nothing makes sure requests has been allocated first. If it is null, for example on a first load or after something released it, indexing it fails. Second, the unload path clears only loaded and, as its comment says, leaves loadingAsync alone. A later load probably sees loadingAsync still true and assumes a request is in flight, so it waits for something that never arrives. I still need to check how the load entry point reads that flag.

My fix is to allocate requests lazily, sized to count, just before the loop. On unload I clear loadingAsync only when loadRetainCount is below 1, so a RequestLoadAssets call that is genuinely outstanding keeps its flag. I will update the comment to match. Tests should cover load, unload, then load again with no retain held, and unload while a retain is held, where loadingAsync must stay set.